The login form no longer builds against the updated service contracts. LoginRequest appears to carry its session type as a plain integer now, and the form still assigns the TordeMex.SessionType enum value. The bare ApplicationSession name has also probably become ambiguous. Users need the form to compile again and to keep logging in as a data-entry session, both after importing a licence and from the normal login button.

The form builds a LoginRequest in two places. One is the automatic Administrator login after a licence file is imported. The other is the regular login with the typed user name and password, which also passes ForceLogoutPreviousSession. Both set SessionType = TordeMex.SessionType.DataEntry. The request's SessionType now seems to be an int, presumably so the shared request DTO doesn't depend on the TordeMex enum. An enum doesn't convert implicitly to int, so both assignments fail to compile. The smallest fix is an explicit (int) cast at each call site. It keeps the enum as the single source of the value, so the service still receives the same number it got before. Widening the DTO back to the enum would undo the contract change, and hard-coding a literal would hide what it means.

Separately, "ApplicationSession" probably now resolves to more than one type through the using directives, perhaps because the service-common namespaces gained a type of that name. So I'll add an alias pinning it to Qualetec.Windows.Common.ApplicationSession, the same way License is already pinned to the DTO. Other call sites that build LoginRequest or use ApplicationSession unqualified still need a look. A test should check that a data-entry login sends the integer value of SessionType.DataEntry and that ForceLogoutPreviousSession still passes through.